In the warehouse, an upgrade timer that belongs to a tank other than the one on the Collection panel behaves as if it belonged to the shown tank. When it runs out, the completion request and the reply go to whichever tank is on screen, so the wrong tank gets upgraded and the panel flips to the wrong state. Repair endings likewise redraw the panel even when another tank is shown. After a repair ends, pressing Upgrade does not start a fresh upgrade timer. Each timer should finish on its own tank, and the panel should change only when that tank is on display.

Today the upgrade path in this class is tied to indexcollection, the tank the panel currently shows. OnUpgradeTimeFinished takes no arguments and sends OnTankUpgradeFromWarehouse(true, ...) for userWarehouseItems[indexcollection]. UpgradeResponseSuccess, UpgradeResponseFailure and StartTimerForMapTank all read that index or UsertankState.item_id. During setup, any tank with timer_type 2 gets SetTime(..., OnUpgradeTimeFinished). So if the player opens the warehouse while a tank further down the list is upgrading, the end of its timer completes the shown tank instead. IstimerServer is a single flag that is set to true during setup and is only cleared when an upgrade reply comes back, so switching tanks carries a stale value into UpdateStatepanelCollection.

My fix is to make the tank identity travel with each timer and each request. I call setInfo on the UTB_WareHouseShowTimer before SetTime, and OnUpgradeTimeFinished takes that info. RecoveryTimerFinish already receives one. Both handlers look up the index with FindIndex on item_id. The server callback is wrapped in a lambda that captures the index, and OnUpgradeItemResponsee, UpgradeResponseSuccess, UpgradeResponseFailure and StartTimerForMapTank each take it as a parameter. In OnUpgradeClick I first copy indexcollection into a local. A lambda that read the field would see whatever tank is shown when the reply arrives, not the one that was clicked. StartTimerForMapTank then matches map copies and inventory entries on that tank's own item_id instead of UsertankState.item_id.

I could have resynced the panel to the timer's tank before finishing, but that would jump the user's view around. Instead I add IsShownTank(index), which requires index == indexcollection and that IsMarketPressed is false, since the same panel presumably serves the market view. Model changes always apply to the indexed tank. Outside the start branch of UpgradeResponseSuccess, panel work happens only behind that check: button toggles, isTimer, IstimerServer, UsertankState, the timer text and UpdateStatepanelCollection. In the failure path, the branch that restores SetItemInfo(UsertankState) is now limited to the shown tank, because UsertankState describes only that tank. To keep IstimerServer correct when the user moves between tanks, UpdateStatepanelCollection now reads it from itemController.IsItemUnderTimer.

The repair bug is a separate problem. RecoveryTimerFinish zeroes remaining_time but never clears IsItemUnderTimer, which was probably set true when the repair timer started. UpgradeResponseSuccess uses that flag as a toggle, so the next Upgrade press takes the completion branch instead of starting a timer. I clear the flag for the matching tank, and I wrap the panel restore in IsShownTank. The remaining_time reset and the sound still run in every case.

There are a few edge cases. If FindIndex misses, it returns -1, which would throw. That should not happen because every timer is created from a warehouse item, but I should still check that items are not removed from userWarehouseItems while a timer runs. isPreUpgradeCall is still one shared flag. Two overlapping start requests could confuse it, but that is beyond what I am fixing here. A success reply for a background tank still runs the code after the success branch when item is non-null, and that code needs a look to make sure it does not touch the panel.

The tests should cover two scenarios. In the first, tank 12 has timer_type 2 and a few seconds remaining while a different tank is shown. Once the timer ends, tank 12's level becomes 2 and no message appears. The shown tank still reads LEVEL 1 and its upgrade button is still visible. Moving to the next tank then shows LEVEL 2 without the Upgrading label. In the second, after a repair ends, pressing Upgrade shows the Upgrading label while the level stays the same.